Worker gathering is timed by a constant meant for fence brushing. Both fruit picking and plot planting reset their swing cooldown from that fence value, and the hit flash on a struck resource node borrows the foraging rate. Because of this, tuning fences or foraging quietly changes how fast workers gather and how long node hits flash. I want the worker gather cadence tied to the same gather timing the player uses. I want the node hit flash to be its own short duration, so these systems can be tuned separately without side effects.

Right now the fruit-picking path and the plot-planting path both set `w.GatherCd = FENCE_BRUSH_STEP * wMul` once a worker reaches the node and starts a swing. The node-hit code sets `n.HitFlash = FORAGE_RATE`. None of these names describe what the value means at the point of use. They look like constants that happened to hold the right number and were reused. `FENCE_BRUSH_STEP` also serves as the projectile-life cap and the player's gather cooldown elsewhere. `FORAGE_RATE` also stands in for the monster hit flash, the 0.3 swing timer (as times three), and a bonus-drop chance. So any edit to one of them leaks into unrelated mechanics.

For the worker cooldown I will use a dedicated gather-swing value in `SimDefs` and not a literal. The player's gather loop resets its cooldown to the same thing, and workers and player should stay in step from one definition. `wMul` still multiplies it, so aptitude and work scaling behave as before. For the hit flash a plain `0.1f` is enough. It is a purely visual timer, and the monster hit-flash site gets the same literal. Since `FORAGE_RATE * 3f` stands for the commented 0.3 seconds, `FORAGE_RATE` is probably 0.1, so the flash length should not change. The new gather constant has to carry the exact value `FENCE_BRUSH_STEP` holds now, or every worker and the player will gather at a different pace.

The same damage line still multiplies by `GRAVE_LOOT_RANGE` and `EXPED_SEC_PER_TILE`, which look equally misplaced. They still need a look, but I am keeping this pass to the cooldown and flash sites. A test should pin down three things. The worker gather cooldown after a swing should equal the gather-swing value times `wMul`, and should match the player's reset. The node hit flash should stay 0.1. Changing the fence or forage constants should leave both untouched.